The `if` that fills `m_view.ButtonTextArray` with the "Table" and "Graph" items when it is empty has no braces, so the statement it guards is easy to misread or break with a later edit. Put the guarded statement in an explicit block, with no change in behavior.

Right now the check on `m_view.ButtonTextArray.Count == 0` guards a single `AddRange` call. That call spans three lines and adds two `ButtonTextItem` entries, "Table" and "Graph". It has no braces and sits at the same indentation as the code around it. The statements that follow set `m_view.Location` and `m_view.Size`, and they run whether or not the array was empty. A reader could easily assume they are part of the conditional. Someone adding a line after the call could also silently push it outside the guard.

I'm only wrapping the `AddRange` in braces, so the logic stays exactly the same. I'm not reindenting the block's contents, which keeps the edit small. I could restructure the initialization instead, but that goes beyond a clarity fix. A test, if any, only needs to confirm that the two items are added only when the array is empty and that location and size are always set.